In the report views, grid columns get squeezed to fit the panel width, so wide reports end up with cramped, truncated columns. Filter checkboxes in the filter bar are also not sized reliably to their captions and can cut off or overlap. Columns should keep their natural width with scrolling, and checkbox captions should be fully readable.

The report view base class builds a GridControl with a GridView. It sets Editable and ShowGroupPanel off and leaves ColumnAutoWidth at its default, then applies SettingManager.SetGridViewSettings. With auto width on, every column is squeezed into the visible width, and reports with many columns become unreadable. I turn ColumnAutoWidth off before SetGridViewSettings runs, so any saved layout still applies after it and the grid scrolls horizontally. I should probably check whether SetGridViewSettings resets that option itself.

AddCheck creates a CheckEdit with AutoSize = true, and in the filter layout that does not size the control to its caption. Rather than trust AutoSize, I set Width explicitly to the caption width from TextRenderer.MeasureText with the control's Font, plus 30 pixels for the check glyph and padding. Edge cases are empty captions and non-default fonts. A test should check that a long caption gives a wider control than a short one.